The rules wizard's number dialog ignores what the user types. Under Mono, a value typed into the box is not taken until the control commits its text, so the form still reports the old number and the rule is saved with the wrong value. A typed number should count as soon as it is typed. Separately, a rule built with no delete step must not come out with its action marked to delete the email.

NumericValueForm exposes Value by casting the inner NumericUpDown's Value to int. On Mono, NumericUpDown does not parse its edit text into Value before OK, so a number typed into the box is lost and the old value comes back. Listening for focus loss or OK in the form would be fragile, because the caller may read Value at other times. The simplest fix is to commit the text whenever Value is read. ValidateEditText is protected, so I will use a small private subclass of NumericUpDown with a TypedValue property that calls it and then returns Value. Value will read from that. Committing the text should still clamp to the range's Minimum and Maximum as the control normally does.

The test should open the form with a 0 to 9 range and find the TextBox inside the up-down. It then selects all and sends a WM_CHAR for '6' through Control.WndProc, so the key travels the path a real keystroke takes. Value must then read 6. In the same test file, the rule-building case currently expects WDB_ID_AC_DELETE to be true, though nothing in that wizard run asked to delete the email. That expectation probably reflects a wrong default that is corrected elsewhere, so the test should now expect false.